The operation list enum only covers a few kinds of operation, such as supply application and manual actions. Many operation kinds that appear in our data (irrigation, planting, phytosanitary treatment, exports, spreading and others) have no value, so they cannot be classified. They need representing.

Today the enum in Lanlavik.PV.Common.List.Operation ends with ManualAction = 13, plus MineralDispersion and OrganicDispersion, which are aliases of SupplyApplication. Any operation outside that small set has no member, so code that classifies list operations probably falls back to something generic or fails to map it. I'll append one member per missing kind, each with an explicit number starting at 15. The existing values are numbered by hand ("number chosen" for ManualAction), which suggests the numbers are stored or compared, so I keep every existing value and alias untouched. I also avoid reusing 14 until I've checked whether anything already relies on it.

Some names are French (Chaulage, Epandage, Ressuyage, PriseEnCompteDuNDP), and the meaning of a few, such as APD, is unclear. I keep these names exactly, because they probably have to match incoming labels when parsing by name. The code that maps source data onto these values, and any legend or display code, still needs updating in other files. Tests should fix each new number, check that parsing each name gives the right member, and check that no new value collides with an existing one.